Form fields inserted without a value end up storing an empty string. Because of that, a submit button with no value has no caption, when it should show a default like "Submit". Separately, assigning fields to a form id that was never created, or editing such a form, is accepted and touches an out-of-range form. Out-of-range ids should be rejected.

Today, when a field is inserted and its value is not true or is empty, pData gets "". The button code probably checks for null before it falls back to its default caption, so an empty string suppresses that caption. I will store null when no value is given, and also when the value is empty. That lets buttons pick their default. Other code that reads pData probably needs a check to make sure it handles null, especially the readers that return field text. The test expects an empty-caption checkbox, and a reset button with "Clear", to keep working.

For HtsSetFormId, the code writes Owner.InField[idx].FormId with no check on the id. I will return false when FormId >= Owner.TotalForms. Likewise, the form-editing path takes an existing id and indexes Owner.form[id] directly. When it is not creating a form, it should return -1 for a negative id or one at or beyond TotalForms. Tests should pin down the default "Submit" caption, and rejection of an id that has not been created yet.